In the reflex decay view, the 50% reference line piles up over time. Each time new tympanometry data arrives with a selected trace, two more points are appended to the points already there, so earlier lines never go away. When no trace is selected, the old line stays on screen. After every update the line should show only the current selected trace's half-amplitude, or nothing when no trace is selected.

At present, UpdateData calls Add on fiftyPercentLineProperty.Value, the list created at construction, and never assigns a new value. So each update with a SelectedTrace adds another pair: (0, Amplitude/2) and (xAxisRangeProperty.Value.Maximum, Amplitude/2). These pile up on top of earlier ones. An update without a selected trace leaves the old points untouched. Clearing the list in place would drop the stale points. But the property value itself would stay the same object, so bindings that only react to the value being replaced would probably not redraw. The sibling reflexPointsProperty already gets a fresh value assigned, so I'll follow that pattern: build a local list, fill it only when SelectedTrace is not null, and always assign it to the property. An empty list then clears the line.

The initial list created through propertyFactory is still useful so FiftyPercentLine is never null before the first update. Its comment claims UpdateData depends on it, so that comment needs rewording. Tests should check two things. First, two successive updates with a selected trace leave exactly two points at the latest half-amplitude, spanning 0 to the current x-axis maximum. Second, an update with no selected trace leaves an empty line, even after an earlier update drew one.